Enemy line-of-sight checks are fragile. The bandit, the scorpion and the sight-gated aggro trigger cast an unfiltered ray toward the player. Under Unity's default query settings, where rays start inside colliders and hit triggers, that ray can strike the enemy's own body or trigger zone, and it breaks when it hits nothing at all.

A bandit in open space never patrols its full distance. A bandit whose flee is cut short by the player leaving does not set up its flee again.

Enemies should see the player whenever a wall does not block the way, under those defaults too. They should patrol the full distance where no wall is near, and they should flee properly every time.

Today BanditAI and ScorpionAI compute bIsVisible from an unmasked, unlimited Physics2D.Raycast and read hit.transform.tag directly. AgroTrigger does the same. With queriesStartInColliders and queriesHitTriggers on, the first hit is probably the enemy's own collider or agro zone, so the player never counts as seen. When nothing is hit, hit.transform is null and reading the tag throws.

The existing enemy tests probably pass only because the fixture runs with those query settings off. I'll make the bandit, scorpion and sight-chaser tests switch Unity's defaults back on, so they pin down the real behaviour.

I could temporarily toggle queriesStartInColliders around each cast. Masking the ray to the Player and Walls layers is simpler and states the intent: only walls may block sight. Each of the three call sites also needs the guard "hit && tag is Player", so a miss means not visible.

Patrol has a related miss-handling bug. The target distance is the minimum of the random range and CircleCast(...).distance. With no wall hit that distance is zero, so in open space the bandit never moves. I'll treat a miss as uncapped. A test with minPatrolDist and maxPatrolDist both set to 4 should then find PatrolTarget at magnitude 4.

EndAgro clears the attack and flee flags but leaves bStartFlee false if the player leaves mid-flee. The next flee then skips its setup. Resetting bStartFlee there fixes that. The bandit test can extend its flee phase: assert the flag is false, move the player away, step, and assert it is true.

Player-side fixes for an unarmed player and for weapon-swap mirroring go in alongside, with their own tests.